Looking up the current user's email creates a DirectoryEntry that is never disposed, so its directory binding and the COM resources behind it stay open until the garbage collector happens to release them. Repeated lookups should release these resources promptly.

The lookup builds an "LDAP://" path from currentUserLoginName and opens a DirectoryEntry on it. It reads the mail property's Value and, when that is non-null, copies its string into eMail. The entry is then simply abandoned. DirectoryEntry is IDisposable and wraps an ADSI COM object. Without a Dispose call, that object and its binding wait for finalization. In a notifier that may look up many users, those leaks probably build up.

I am wrapping the entry in a using block instead of calling Dispose at the end. If reading Properties throws, for example because of a bind failure, the entry is still released. The exception still reaches the caller as it does today. The null check stays, so an entry without a mail attribute still leaves eMail empty. The same pattern belongs in the manager lookups and the schema read elsewhere, so those change together with this one. A test should confirm that a user with mail returns it and a user without mail returns an empty string.